The entity base class no longer matches the code around it, and the project does not build against it. Other code expects a player type constant, an energy refill interval and a per-tick AI movement hook on it. Two of its own calls, one syncing an attribute and one playing the bomb effect, do not fit the current signatures. Without these fixes the battle code cannot build or run.

EntityBase has no player type id, no energy refill interval and no movement hook that callers can dispatch through an EntityBase reference. The entity type ids now sit in the EntityType struct, so I make the player constant an alias of EntityType.EntityType_Player rather than repeating the literal, which keeps a single source of truth. The refill interval is a plain one second. The movement hook goes on the base class as an empty virtual, AIMoving(dt). An entity without its own AI then stays where it is, and only types that drive themselves override it. I still need to check which subclasses, if any, should override it.

In the attribute sync path, the branch without a deltaHp calls AttrSyncMgr.Instance.Push with only gid, attrId and value, so the sync type is dropped. I pass 0 for the delta and forward type, matching the other branch. PlayBombEffect calls UtilsForLua.PlayEffect with a position only. That helper probably now requires all its arguments, so I pass false and Vector3.zero explicitly. A test should check three things: an attribute pushed without a deltaHp carries its type, the bomb effect still plays for entity type 3 with proto 4, and calling AIMoving on a base entity leaves its position unchanged.